The free camera's Activated property ignores the value it is given. Its setter switches the active camera only while the component is disabled. So setting it true on an enabled free cam does nothing, and setting it false on a disabled one makes it active. Setting true should make the free cam the active camera, and setting false should never activate it.

A second gap: when the engine reads keys from a terminal, a down-arrow should move menu focus along the Down link, and a lone Esc should still arrive as Escape. Both behaviours need tests.

The setter is `if (!Enabled) SetActiveCamera(label)`, so it keys off Enabled instead of the assigned value. That makes Activated = true a no-op for an enabled component, which is exactly when a user wants to use it. Activated = false on a disabled component grabs the camera, which is backwards. I'll branch on `value` and update the doc comment to match.

For false there is a tempting alternative: restore some previous camera. Nothing in the component records which camera was active before, so false should simply leave the active camera alone. My test registers a FreeCamComponent with enabled = true. It sets Activated true and asserts it reads back true. Then it sets "default" active, disables the component, sets Activated false, and asserts it stays false; the old code would have activated it there. A finally block restores "default" and removes the component from Engine.Instance.Components so other tests in the collection aren't affected.

On the console side, I'll feed "\x1b[B\x1b" as input. The three-byte sequence must decode to Keys.Down, and the trailing bare ESC must still come through as Escape rather than being swallowed as the start of a sequence. The console key decoding probably needs a look to confirm it handles that trailing ESC. The test builds UITestArrowMenu and links Play's FocusReferences.Down to the quit button. It presses Down, runs a frame, and asserts quit is focused. It then advances the keyboard a frame and expects Escape.